The download-size prompt and progress display carry casts that do nothing: `(long)` wrapped around shifts that are then compared with a long, and `(float)` on both sides of divisions where one is enough. This noise makes the unit-selection and progress math harder to read and review. The wanted outcome is cleaner arithmetic that gives exactly the same unit string, formatted sizes and slider fractions as today. The same tidy-up applies to redundant casts elsewhere in the project.

Right now the unit selection compares `_totalsize` against `(long)(_emeoryunit << 10)` and `(long)(_emeoryunit << 20)`. The outer cast is applied after the shift, so the shift already happens in the type of `_emeoryunit`. The comparison with the long `_totalsize` promotes the right-hand side anyway. Dropping the cast therefore changes neither the thresholds nor any overflow behaviour. Likewise `(float)_totalsize / (float)_emeoryunit`, `(float)num / (float)_emeoryunit` and `(float)num / (float)_totalsize` only need the cast on the divisor. A long divided by a float is already a float division, so the results fed to `ToString("0.0")`, `Mathf.Min` and `SetSliderBottom` stay the same. I keep one explicit float cast on the divisor rather than casting the dividend. That keeps the floating-point intent visible at each division and avoids any chance of integer division.

The same pattern shows up in other places. One wrapper calls `ToString()` through an `(object)` cast, and `this.type` is cast to `StageUnitMetadataType` before `ToString()`. For that second one I need to confirm the field's declared type is probably already that enum, otherwise the printed label would change from a name to a number. A check should pin down three things. First, the chosen unit string at the boundaries for B, KB and MB. Second, the size text in the download prompt. Third, the top and bottom slider values during and at the end of a download. All of these should come out identical before and after the cleanup.